The output and error handlers for the child process each copy e.Data into a local (output, error) that only gets passed straight to Console.WriteLine and logWriter.WriteLine. Drop these redundant locals so the handlers read more simply. Console and log behaviour should stay exactly the same.

Both the OutputDataReceived-style handler and the error handler follow the same shape. They check that e.Data is not null or empty, assign it to a local string, print that local to the console, then take a lock on logWriter and write the same local to the log. The locals add nothing: they are never transformed, and the lock that keeps the two pool-thread handlers from writing to one writer at once works the same with or without them. I'll use e.Data directly in both calls in both handlers and leave the null/empty check, the lock and the comments untouched.

e.Data is read after the IsNullOrEmpty check in the same way as before. The event args instance belongs to this one callback, so reading it twice gives the same string. No other code refers to these locals. A test should confirm that each non-empty stdout and stderr line shows up once on the console and once in the log, and that empty lines are still skipped.